The async client interfaces still declare commerce and orientation methods with older parameter types: InAppPurchasePacket, TrialConversionPacket and Windows' DisplayOrientations. The concrete clients now use different public models. The interface signatures should match what callers pass and what implementations accept, so that the interfaces and their implementations build against the same types again.

At present IAsyncCommerceApi declares InAppPurchaseCompleteAsync taking an InAppPurchasePacket and TrialConversionCompleteAsync taking a TrialConversionPacket. The page-tracking interface declares OrientationChangedAsync with a DisplayOrientations value. The composite client's async commerce methods now take InAppPurchase and TrialConversion, and the no-op client's commerce methods do too. An interface that still names the packet types cannot be satisfied by those implementations. The fix is to change the three parameter types in place: InAppPurchase, TrialConversion, and the library's own DeviceOrientation enum in place of the Windows type. Keeping a packet overload alongside would leave two shapes of the same call, so I won't do that.

The method names and the other members stay as they are, so only the types change. Several things still need a look: every implementer of these interfaces (the instance client probably included), any remaining callers that pass DisplayOrientations, and whether DeviceOrientation covers every orientation value callers use. A compile-level test should show that the composite, instance and no-op clients all satisfy the interfaces. A behavioural test should check that an orientation change is forwarded with the value it was given.